The comment above the icon switch for computer players still names difficulty levels as Experts, Master and Basic, which probably no longer match the names the player types use. A few LINQ lambdas also use an uppercase X parameter, unlike the surrounding code. Both should be brought in line so readers aren't misled.

The icon-picking code casts the player to ComputerPlayer and switches on cp.Type. The comment there says Experts shares the human icon and Master shares the Basic icon. I'm updating it to say Advanced shares the human icon and Super shares the Simple icon, since those are probably the level names cp.Type now uses. I'm rewording the comment rather than deleting it because the icon sharing isn't obvious from the switch alone. I'll still check the enum and the switch cases to confirm the names match.

Separately, the score ranking sorts with OrderByDescending(X => X.Item2).ThenByDescending(X => X.Item3). The trump logic in the core has the same uppercase X next to lowercase x lambdas. I'm renaming X to x in both places. This doesn't change behaviour: ranking is still by points and then by wins, and stable ordering still keeps ties in seating order. No new test is needed, but an existing ranking test with tied players should still pass unchanged.